The router code stores lists of partition cells, nodes, intervals and cell entrances in a collection type named W3e. That name says nothing about what the type is. It should carry a clear, descriptive name everywhere it is used, so the path-search code is easier to read and maintain.

This file holds the source and target cells of a path search in two W3e<PartitionCell> fields, sourceCells and targetCells. ResetSourceCells and ResetTargetCells reallocate them with a capacity argument and pair each with an FYu set for membership. Callers use the type as an ordered, indexable, growable list: S3H gives the count, G39 gets by index, K3x appends, and q3k reads like an emptiness check. So it is an array-backed list, and ArrayList describes it better than W3e.

I'm renaming the type itself rather than wrapping it or switching to List<T>. Switching would mean rewriting every call to S3H, G39 and K3x, and it would risk changing behaviour. A rename keeps the semantics. Every reference has to move together, including method signatures like CreateEnclosingCell, FindTargetCells, EnqueueStartNeighbors and GetNodesInDistance, the fields, and the casts out of the secondary-data hash map. One stale cast there would fail the build. The name ArrayList cannot collide with System.Collections.ArrayList, since that type is not generic and ArrayList<T> differs from it in arity, so those files need no check. A clean build plus the existing routing tests, with unchanged results, is the right check.